Editing an existing cut does not save what the user types. For a cut whose type code is 3, the start X and start Y end up one field off: X is taken from the Y field and Y from the next field. In the second edit path, cuts marked 6, 7 or 8 do not get their edits applied. The wanted outcome is that editing any of these cuts stores exactly the start point and angle shown in the edit boxes. Without this, the generated CNC code uses the wrong coordinates or stale values.

When a cut is edited, the handler looks at markers in `cutarray[editnumber, …]` and copies the edit boxes back into the row. In both the line branch and the arc-style branch, the case where column 11 is 3 fills `line1startx` from `edit4` and `line1starty` from `edit5`. The start point belongs in `edit3` and `edit4`, so X gets Y's value and Y gets whatever is in the next box. I'll point both branches at `edit3` and `edit4`, which matches the order the other cases seem to use for start X and Y.

The 6, 7 and 8 cases test `cutarray[editnumber,11]`, but their bodies write the marker into `cutarray[editnumber,12]`. So the marker is kept in column 12, and testing column 11 is the wrong check. Those branches probably never match, which means the new `line1starty` and `radians` are dropped. I'll change the three tests to read column 12 so they agree with what they write. I'm not changing anything else in those bodies. I won't renumber the columns, because other code that reads column 12 for these markers would then need to change too.

One edge case needs a look. A row could now match both a column-11 test and a column-12 test, for example 3 in column 11 and 6 in column 12. Then both blocks run in order and the later one wins on the shared fields. I should check whether such combinations can happen. A test should edit a type-3 cut in each path and check that columns 4 and 5 hold the `edit3` and `edit4` values. It should also edit rows marked 6, 7 and 8 in column 12 and check that the new angle in column 6 is saved.